In the accounting journal query handler, the tag filter stores the fetched employees in a local named `all2`. That name says nothing about what the variable holds and makes the filtering logic harder to follow. The variable needs a meaningful name, and the handler's behaviour must stay exactly the same.

When a tag is given, the handler loads the employees behind the period's payslips. It passes `ListByIdsAsync` the distinct `EmployeeId`s and stores the result in `all2`. Then it builds a hash set of the ids of employees whose `Tags` contain the tag under `StringComparer.CurrentCultureIgnoreCase`, and keeps only the payslips whose employee is in that set. The name `all2` suggests "all employees" with a numeric suffix, which is unclear. The variable actually holds only the employees referenced by these payslips. I'll rename it `payslipEmployees` to match the comment above it, in the same spirit as the `payslips2`, `taken2` and `lines3` renames in the other files.

This is purely a rename, so nothing else changes. The distinct ids, the case-insensitive match, and dropping payslips whose employee lacks the tag or isn't returned all stay as they are. Both uses of the variable have to be updated. Existing journal tests should pass unchanged. If none exists, a useful test would check that a tagged employee's payslips survive filtering while an untagged employee's are dropped.